The settings pages break when Settings.mdb is missing a table or holds rows the grids no longer match. If Timkostnader, Malningskostnader, Maskinkostnader or Prisindex2 cannot be read, the page should name Settings.mdb in a message and still load the rest. Spara should report one clear message when a painting row or machine has gone from the database, or when the activities cannot be written. It should still save what it can and show the machine grid as it now stands. The Steel page should open without StdSpec.bin, and Avbryt in its folder dialog should change nothing.

Each load routine on the settings pages wraps its Fill in a try/catch. Most catches log, show the "Databasfel" box that names Settings.mdb, and set _dbOpenFail. Execution then falls through to code that assumes the fill succeeded. It sets ColumnMapping to Hidden on an ID column and renames columns for display, for example on _dsCompanyGridUpdate.Tables["PaintingCosts"] and _dsJtal.Tables["Jnumber"]. When the table was never read, that lookup probably gives null and the page fails with a second, unrelated exception instead of loading what it still can. The painting-cost catch only logs, so the user is never told. _theSettingConnection is also left as the failed Fill left it, and the next routine would inherit that state.

In each of these catches I close _theSettingConnection, and in the ones followed by column work I return. The painting-cost catch also gets the same Settings.mdb message as the others. I could instead guard each column step with a null check on the table, but that spreads checks across several dozen lines per routine and still leaves the connection open. Returning from the catch keeps the failure local to one grid. The routines that follow still run, and their grids are the part of the page that still works. The coefficient catch only shows the bare exception text. I leave its wording alone but give it the same close-and-return.

The Steel page keeps _theStdSpec unset until StdSpec.bin is read. When the file is missing, the field is probably still null when the controls are filled. Initialising it to a new StdSpec lets the page open on a default spec, which the radio buttons then show. I still need to check how the Browse handler treats a cancelled folder dialog. SpecFilesPath in the registry and txtStandardFolder must stay as they were after Avbryt.

The save side needs the same care, and I still have to look at those handlers. When a painting row was deleted underneath the grid, the update probably raises a concurrency error. btnSaveCompanyHourCost should turn that into exactly one message box. When Aktiviteter cannot be written, btnSave should report once and still push the Egnakostnader changes, so the two updates have to fail independently. When a machine row has gone, btnSaveMachineCost should report once and re-read dgCompanyMachinecost, so the grid shows only what the database holds.

A few edge cases matter. If the failure happens in the first routine of a page, the later routines must still run against a usable connection, which is why closing comes before returning. The page panels that appear after a successful load, such as panelCompanyMachinecost, must stay visible even when an earlier grid failed. A failed save must not leave half the dataset marked as accepted so that a later Spara silently skips it. That part I will check when I read the save code.

The tests pin these down by damaging the settings database directly. I add a small helper that runs a statement through Util.DB against the Settings database. A theory drops each of the four tables in turn, answers the message boxes, and asserts that one of them mentions Settings.mdb. Where a later part of the page exists, it asserts that the control is visible. The existing save tests gain follow-ups: a deleted painting row, a dropped Aktiviteter, and a deleted Bandsåg. Each asserts a single message box; the Aktiviteter case also checks that "Frakt" reached Egnakostnader, and the Bandsåg case that only Borrmaskin remains in the grid. The Steel test deletes StdSpec.bin, checks that rbCutNo is selected, cancels the folder dialog, and compares the registry value and the textbox with what they held before.